The style picker in the plant-clip settings panel does not look or behave like the pickers of the sibling templates. Each card's thumbnail is only the primary loop drawn as a bare rectangle, plus an accent strip when that loop has a warning. Under it sits a list of axis-lock and support-field facts that no other template shows. I want one card per style that uses the same option form as the other templates, has the clip's real cross-section as its thumbnail, and has its own automation id, so UI tests can reach it. A style that cannot be evaluated should still be listed, with no picture. The background warm-up should also skip exactly the styles whose evaluation would match the current one.

Today the picker is built from `PlantClipTemplateDefinition.Styles`. For each style I evaluate its draft, and if the model is valid I draw a thumbnail with `ThumbFigure`/`PcFigure`. That thumbnail is only the primary loop's XL/YF/XR/YB rectangle, with an inset accent strip drawn when `loop.Warning` is set. The card itself is a `CadOutputPreviewSelection.NewChoice` wrapping a `DeskPlateRef`, whose facts list holds every axis lock plus at most one support field that differs geometrically. This is a separate card shape from the other templates. It also carries a picture that says little about the clip's profile.

I'm switching each entry to `TemplateSettingsGraphicOption(style, label, thumb, automationId)`. This matches the sibling templates' option form, so the panel renders all of them the same way. The thumbnail comes from `PlantClipAxialFigure(model, out _)`, which is the axial cross-section the editor already knows how to draw. I'm not extending the rectangle drawing, because that would just be a second, weaker copy of the figure. The facts list goes away, since this option form has no slot for it. The automation id is `field.AutomationId + "." + style`, so each id is stable and distinct as long as style keys are. The collection becomes a `List` rather than an array. I still need to check that `GraphicOptions` is typed to accept that, and that nothing else reads the old `DeskPlateRef` facts.

I'm also changing the warm-up filter. Instead of `PlantClipTemplateDefinition.SameGeometry(v, values)` it will compare `PlantClipParameterResolver.InputKey(v)` against the key for `values`. The thumbnails are read from evaluation results, so the test for "already evaluated" should probably be the same input identity the evaluator is keyed on, not a looser geometric equivalence. That way a style counts as warm only when its result really is the current one.

The catch for `InvalidOperationException`, `InvalidDataException` and `ArgumentException` stays in place. A style whose evaluation throws, or whose model is not valid, still gets a card, with a null thumbnail. Tests should pin down several things. There is one option per style, in `Styles` order, with the `PlantClip.Style.*` label. Each option has the expected automation id. The thumbnail is null for an invalid or throwing style and non-null for a valid one. Warm-up leaves out styles whose input key equals the current values' key and includes styles whose key differs.